In the lure point's bonus handling, the list that collects artikul ids from the bonus result has an opaque name, `cnikl`. That makes the spawn loop hard to follow. Give it a descriptive name so readers see at once that it holds one artikul id per unit to spawn. Behavior must stay exactly the same.

Right now, after `BonusController.Get.ProcessBonus(_lureData.lureBonusId)` returns, the code expands `bonusResult.artikuls` into a flat list. Each key is added as many times as its value says. A second loop then spawns mons from that list with `SpawnPixelMonByID`, and it stops when either the list runs out or `listSpawnedMons.Count` reaches `roseOfWind.Count`. The list is called `cnikl`. That name is unclear and says nothing about what it holds, even though the comments explain the expansion and the cap on spawns.

I'm renaming it to `artikulIds`, which matches the `artikul` naming already used in the loop. It's a local variable, so the only places to update are its declaration, the `Add` call, the loop condition and the indexer. Nothing outside this method refers to it. I'm not restructuring the loops or using LINQ, because the goal is purely readability and the spawn order and cap logic must stay the same. No new test is needed. Existing behavior around the slot cap and the repeated ids should keep passing without changes.